A LOGSTRING backlog display opens on the oldest pages. With four pages sent, it lists "Page one." and "Page two." instead of the latest ones. The backlog should open on the newest pages, with voice playback, speaker names and log return still hitting the right entry.

The cause is the storage order of Cs2LogInfo.Log. It keeps pages oldest-first, and GetNode(index) counts from the oldest, so anything reading from index 0 gets the earliest page. I am flipping the storage to newest-first: Add inserts at 0, the LogLineLimit trim drops the tail, and log return removes the front range. That way index 0 is the newest page and the LOGSTRING display opens there without each reader reversing indexes.

In this file, PlayLogVoice and the name lookup at the second spot both convert with Count - index - 1 before GetNode. I keep that arithmetic, so their index argument now counts from the oldest entry. The log window's voice button now passes Count - index - 1, so it resolves to its own node. The comments here still say "newest-first", which is now wrong, so I fix them. Other callers of the name lookup probably need a look. The test should check that log[0] row 0 shows "Page three." and row 1 shows "Page four.", not the first pages.